When a drive delivers several finished runs in a single read, the program's per-run log files come out wrong: a run can be missing, duplicated or mixed with its neighbour. This happens because each run's processing reads a shared buffer that the next run may already have replaced. Every finished run should get its own correct log file, whether runs arrive seconds apart or all together.

Today the reader copies each finished block into the shared _block field and starts a thread, for example on ProcessAuf_Zu_Block_Syririx or Process_AufZu_Block_Expert, which builds its string from _block later. If the next run finishes before that thread reads it, the field already holds the new block. The test Drive hides this because it splits the lines on "(?=AufA,)" and writes each run on its own. Its comment even says the program's thread "must have taken it before the next run comes". So a test cannot reproduce the race. I am giving Drive a public OneWrite flag: when it is set, the whole text goes out as a single write instead of run by run. The default stays per-run, so existing tests keep their behaviour.

In the program, each call site gets its own local char array, passed as a parameter to the Process methods instead of going through _block. I am not relying on the copy alone. The methods also reset shared state such as _startpos and _startpos_syririx, so each thread body also takes a new lock, blockDataLock, and the runs are processed one at a time. Joining each thread in the reader would also serialize them, but it would stall reading. The test should send four complete runs plus a trailing "AufA,5" in one write. It should then wait for exactly four DalraVel_LOG files that start with "AufA," and check that, once sorted, they match the runs exactly.